The helper that appends an NF-e-namespaced child element, and the namespace constant it uses, are copied separately into the CCe, MDe and DFe XML builders. This duplication risks the copies drifting apart. Each builder should use one shared definition, and the generated XML must stay the same.

Today the CCe ArquivoXML, the MDe ArquivoXML and the DFe ArquivoXml each hold their own private constant NamespaceNFe and their own private Filho. Filho creates an element in that namespace, sets its InnerText only when a value is given, and appends it to the parent. The three copies are identical. The CCe copy is the only one with a doc comment. I want a single definition. XmlExtractorSefaz is already the static class in the parent namespace for working with the authorities' XML, so I'll move the constant and Filho there as internal members. I'll also widen its summary to mention that it now builds request elements too.

Each builder then drops its own copy and adds a using static for XmlExtractorSefaz. That way existing calls like Filho(Filho(lRaiz, "consChNFe", null), "chNFe", pChaveAcesso) stay unchanged. Making the members internal keeps them off the public surface. I should check that no other class still declares a local Filho or NamespaceNFe that would clash with the static import. A test should check that the generated XML is byte-identical for each builder. It should cover the null-value case too, which gives an empty element in the NF-e namespace.